Tanks that are reduced to exactly zero lives stay alive and keep acting. Zero lives should kill the unit, because a tank with no lives left surviving makes no sense. This should match the other tank character types, which are getting the same rule.

Right now TankCharacterNoTurret's update calls Death() only when lives is strictly below zero. A tank whose lives land exactly on 0 therefore survives. The file header and the inline comment both state this rule. I want zero to count as dead, so the comparison becomes "lives <= 0". Unlike several sibling classes, this class has no GameModel.CharactersCanDie guard. I'm leaving that alone, because this task is only about the threshold, and the comment keeps noting that the guard is absent.

The same boundary change is going into the other tank variants: the missile, humvee, animated and multiple-fire-position ones, plus the base TankCharacter. That keeps behaviour consistent across unit types. I'm also updating the header and inline comments here so they don't describe the old rule. A test should pin down that lives of exactly 0 triggers Death() on update, a positive value does not, and a negative value still does.